On displays with Windows scaling above 100%, the screen capture of the annotation area comes out at the wrong position, so the saved image shows the wrong part of the screen. The capture should match what the user sees at any DPI setting. Also, when capturing fails, the toolbar stays hidden and the user is never told anything went wrong.

The capture code waits a second, then takes the annotation window's Left and Top as the capture origin and scales its Width and Height by the DPI factors read from the main window's composition target, TransformToDevice M11 and M22. Left and Top are in WPF device-independent units, but they go straight into pixel offsets. At 100% scaling the two agree. At higher scaling the size is right but the origin is off, so the region drifts up and left toward the top-left corner. The fix is to multiply Left and Top by the same factors, which means reading the matrix before computing the offsets. Using one source for all four values keeps them consistent. Multi-monitor setups with different DPI per screen probably still need a separate look.

In the catch block the error is only logged. The toolbar was hidden for the capture, so I set Visibility back to Visible and show ex.Message in a MessageBox owned by this window. A test should capture at 150% scaling with the window away from the origin and check that the bounds match.